Nothing checks what happens when a trophy's last level is overshot rather than hit exactly. That last step should close the trophy, cap its progress at the final goal and pay the final reward once. Later progress must pay nothing more.

A trophy made with createTrophy has three goals and three rewards. Here that is goals 250, 500 and 800 and rewards 3, 6 and 10. addProgress moves it up a level when the goal is reached. The first two levels are easy to reason about. The third is where mistakes probably hide. If the close only fires on an exact match, overshooting it could leave stillActive true. Progress could also run past 800, or a later addProgress could pay the last reward again. I want one focused test that pins this down rather than relying on the broader town and game flows.

I set up level 1, stillActive and progressMax 250 by hand, then feed 250 and 500 to clear the first two levels. Next comes 790, which must stay open. A further 30 then passes 800. After that I assert stillActive is false, totalRewards is 19 and progress is 800. One more addProgress(30) must leave totalRewards at 19. If the code fails any of these, addProgress probably needs its end-of-level check changed.